Map polygons that never get their own point list all share one list. Filling one polygon's Points, or parsing points into it, changes every other polygon that relies on the default. Each polygon should keep its own points, so that separate shapes build with the right vertices.

MapPolygon registers PointsProperty with a PropertyMetadata whose default is a single new List<Point>. That instance is created once and handed to every polygon that never sets Points. The doc comment already says that parsing clears and refills this shared list, so two polygons end up with the same points. The Points getter just returns the stored value, so callers who do Points.AddRange write into the shared list.

I'll add a constructor that assigns a fresh list to each instance. Replacing the default through metadata would still leave one shared instance. I'll leave the metadata default as it is; it is harmless once every instance overrides it. I'll rewrite the doc comment to match. Mapper has the same flaw with its collections, so it needs the same treatment. A test should build two polygons, fill each through its starting Points, put them in separate mappers, and check that one gets 3 vertices and the other 4.